The UDP receive callback restarts receiving in two places, after a socket error and after a normal receive, and each place carries its own copy of the restart-and-handle-closed-socket code. I want one shared path so both cases behave the same and stay in step when edited.

Today `ReceiveCallback` restarts reception in two spots. In the `SocketException` handler it logs the error and calls `udpClient.BeginReceive` inside a try that catches `ObjectDisposedException`, prints "Socketは閉じられています。" and sets `recievePort` to -1. After enqueuing `recvBytes` into `recvQue`, the normal path has its own try block around the same `BeginReceive` call. That catch is probably identical, but I should confirm it before merging. Two copies of this logic can drift, for example if only one of them resets `recievePort`.

I'll move the try/catch into one private method that takes the `UdpClient`, and have both call sites use it. The error path keeps its `return` so it never falls through to the enqueue. Nothing outside the callback should need to change. A test should check two things. First, after a socket error, receiving continues. Second, when the client is disposed, either path logs the message and leaves `recievePort` at -1 rather than throwing.